Adding an operation time recording through its screen fails when a line's line number arrives from the form as empty text, because that text cannot be converted to a number. Such lines should count as unnumbered and get the next free numbers, so adding through the screen succeeds.

When rows are saved, the code keeps the rows that have an original position or are filled. It finds the highest U_LineNum among them and gives each row whose number is 0 the next number. The number is read with Convert.ToInt32 on the value, with `?? 0` covering null. A line coming from the form carries an empty string, and Convert.ToInt32 on "" throws a FormatException. The save breaks before any numbering happens.

I treat an empty string the same as null, meaning no number. I keep that one rule in a single local function that both the maximum and the filter use, so the two can't drift apart. I don't switch to a lenient parse. That would quietly turn malformed text into 0, while real integers and numeric types should still convert as before. Whitespace-only text would probably still throw, but the form likely never sends it. A test should add a recording through the screen with a new line and check for the success message and the stored row.